When an attachment such as a PDF is written into an OBX segment, the source stream may hand back fewer bytes per read than requested, as network streams often do. The attachment must still come out as a single valid Base64 string of the whole file. Otherwise receiving systems cannot decode the document.

HL7Interface.WriteOBXImport takes a writer, a set ID, a type, a description, a timestamp and a stream, and puts the stream's content into the fifth component of OBX-5. The symptom points to the method reading the stream in chunks and Base64-encoding each chunk on its own. It probably also assumes that each Read fills its buffer. If a read comes back short, the chunk boundaries no longer fall on multiples of three bytes. Padding then lands in the middle, and the text is not one decodable Base64 string. I still need to look at the loop itself. The fix is to keep reading until a full block is gathered or the stream ends, or to carry leftover bytes into the next chunk, so every chunk except the last is a multiple of three. Reading the whole stream into memory first would also work, but it costs memory on large files.

The test wraps 10000 random bytes in a MemoryStream subclass whose Read returns at most 1000 bytes. It then splits the output on '|' and '^' and checks that decoding field 5, component 5 gives back exactly the original bytes. That pins both the short-read handling and the single-string form.